The buff option list code binds the list through a short-lived local that is used once and then dropped. This is the same clutter being tidied in other screens. The rebind should read as a direct assignment of `GetTotalOption()`, with behaviour unchanged.

In both places where `listboxBuffOption` is refreshed, the code clears `ItemsSource`, stores `g_buff.GetTotalOption()` in a local `cView` of type `ObservableCollection<BuffOption>`, and assigns that local on the next line. It then adds the `option_name` sort description. The local is never read again, so it only adds a line and a type name to keep in sync. I am assigning the call result straight to `ItemsSource`, which matches the same tidy-up in the item option list and the class image code.

The evaluation order stays the same. The null assignment still comes first, and the sort description is still added after the new source is set, so the view it applies to does not change. I am leaving the sort handling and the surrounding try/catch as they are, because this is only about the temporary. A check should confirm that after a refresh the list shows the current buff options sorted by `option_name`, as it does now.